The feature description repository is cluttered with casts that do nothing: arguments wrapped in (object) before they go to NHibernate or log4net, lists cast to IEnumerable, queries cast back to IQuery just to run ExecuteUpdate, and null values cast to their own declared type. This noise makes a file that handles package linking and description syncing harder to read and review. The redundant casts should go, leaving tidy, idiomatic code. Behaviour must not change: the same entities saved, updated and deleted, the same queries and parameters, and the same log and error text.

Most calls in this repository carry casts that add nothing. Session.Save, Update and Delete get (object)feature. Session.Get<FeatureDescription> gets (object)featID or (object)featureDescription.Package.ID. Logger calls wrap their message strings in (object). Format and FormattableStringFactory.Create arguments are cast to object one by one. SetParameterList gets (IEnumerable)list1 or (IEnumerable)featToPackageList. ISQLQuery and IQuery variables are cast to NHibernate.IQuery before ExecuteUpdate. foreach loops cast their source to IEnumerable<T>. The local lists start as (IList<...>)null. The lock object is built as (object)new object(). I want all of these gone so the real logic, such as unlinking packages before a delete or copying descriptions across versions, is easy to read.

The one risk in dropping a cast is that overload resolution or boxing changes, so I check each kind. Save, Update and Delete take object, and a FeatureDescription converts to it implicitly. The string-name overload of Save takes two arguments, so it cannot be picked. Get<T> takes its id as object, so an int or int? boxes exactly as the cast did. For Package.ID the condition has already made sure HasValue is true, so the boxed value is a real number. The log4net Error and Debug methods take object for the message, and a string converts to it the same way. Format and Create take params object[], and none of the arguments is an array, so they are still treated as single items.

ExecuteUpdate is declared on IQuery, and ISQLQuery inherits it, so calling it on the ISQLQuery variable reaches the same member. The foreach casts only widen the static type. The only possible difference is that a concrete List<T> would use its struct enumerator, which yields the same items in the same order.

SetParameterList needs more care. NHibernate has several overloads for it. If list1 or featToPackageList is an array, or if the NHibernate version in use has a generic or ICollection overload, the bare call might bind to a different one. I still need to confirm the declared types of both lists and the overloads available before trusting that they bind the same way. If they are plain List<int>, the IEnumerable overload is the probable match, and the bound values stay the same.

I do not touch the long LINQ Where/Select chains with explicit Func casts and type arguments in the update request handler. That is the same kind of noise, but rewriting it risks type-inference surprises and belongs in a separate cleanup. The SQL text, the HQL strings, the table constants, the transaction scopes and the error messages all stay exactly as they are. I also keep the class-qualified FeatureDescriptionRepository._logger references, since changing them is unrelated.

Because this is meant to preserve behaviour, the tests to lean on are the existing repository tests, if there are any. The points worth pinning down are these: a batch delete with several IDs still clears PACKAGE_ID and FEATURE_LUT_ID and removes the rows; an add whose package ID is missing is logged and skipped while the others commit; the package reassignment still leaves out rows where IsPackage is 1; and Get by id returns the same entity. The parameter-list binding is the one place where a subtle overload change could show up, so a test that runs a multi-ID delete against a real or in-memory database would give the most assurance.